When a navigation request comes in with an empty tree-node tag, history is recorded but the current page is not reloaded, so it keeps showing stale content. An empty tag should refresh the current page while leaving the tree selection untouched.

Today the navigation handler clears BraneNo.gstrPRONextUserCtrlName and then checks strTreeNodeName[1]. If that tag is non-empty, it walks tvwAllForms.Nodes to find and select the matching node, which probably drives the load. If the tag is empty, it does nothing beyond what history recording happens earlier, so the page on screen is never refreshed. The comment spells out that the page and the tree are left as they are, and that gap is what I need to close.

I'll add an else branch that calls LoadUserControlOnSelection with mstrCurCtrlIndexVal[0], reloading the current control directly rather than reselecting a tree node, since reselecting the same node may not raise a change event. I still need to confirm that mstrCurCtrlIndexVal[0] always holds a valid current index at this point. The comment must be updated as well. A test should show that an empty tag reloads the current page once, records history, and leaves the tree selection unchanged.